The brush editor dialog shows the wrong values when it loads an existing brush. For linear gradients, the displayed angle is worked out from the end point alone, so any brush whose start point is not the origin shows a wrong angle. For radial gradients, the origin, radii, opacity and stop offsets left from a previously selected element carry over when the new element has no radial brush. Opening the dialog should show the real angle of the current linear brush, and radial fields should start from sensible defaults every time.

When the dialog picks up the focused element's brush, it clears the colour pickers (RadialColor2, SolidColor and others set to null) and then branches on brush type. For a LinearGradientBrush with two, three or more gradient stops, each branch builds a Vector from EndPoint.X and EndPoint.Y. It then measures Vector.AngleBetween against a unit horizontal vector and writes the result into LinearColorAngle. That treats EndPoint as a direction, but it is a position. The direction of the gradient is EndPoint minus StartPoint. The default start of (0,0) hides the bug. A brush running from (0,0.5) to (1,0.5) should read 0 degrees, but the current code reports an angle toward (1,0.5).

The fix is to subtract StartPoint from EndPoint in all three branches. I considered pulling the angle calculation into a helper, since the same three lines appear three times. I'm keeping the edit local for now, but the three copies must stay identical. If start and end coincide, the vector is zero and AngleBetween probably gives 0 or NaN. That case existed before too, so I won't change its handling here.

The radial state is the other problem. The colour values are reset, but RadialColor_GradientOriginX/Y, RadialColor_Opacity, RadialColor_RadiusX/Y and RadialColor1_Offset/RadialColor2_Offset are not. I'll reset them at the same point the colours are cleared, before the type branching. Rather than hard-code numbers, I'll construct a default RadialGradientBrush with two colours and copy its origin, opacity, radii and the offsets of its two stops. That keeps the defaults equal to whatever WPF uses for a fresh radial brush. The two-colour constructor creates exactly two stops, so indexing GradientStops[0] and [1] is safe. When the loaded brush is radial, the later branch presumably overwrites these defaults. That branch still needs a look to confirm it sets every one of these properties.

A test should load a linear brush with a non-zero StartPoint, such as (0,0.5) to (1,0.5), and expect LinearColorAngle to read 0. It should also load a diagonal brush offset from the origin and check for 45 degrees. For the radial reset, it should focus an element with a custom radial brush, then one with a solid brush. The radial properties should then hold the framework defaults rather than the earlier values.